The inventory screen no longer lines up with the shared list, filter, barcode and slideshow components it uses. The enum values and property types it refers to have been renamed or changed there, so the form has to follow them. Two behaviours are also wrong. The stock-value columns per store are gated on the accounting right, but they expose purchase prices, so they should depend on the purchase-price right. The average markdown column is formatted as a colour instead of a percentage. The screen should build again, hide values from the right users and show the markdown properly.

The per-store statistics grid has three value columns: browseColumnHeaderPStock, PInvent and PDiff. In the form setup, after the currency symbol is forced onto their headers, they are hidden unless the current rights contain CSTRights.COMPTAMAG. What those columns actually show is stock valued at purchase price. Stock valued at purchase price is exactly what the purchase-price right, CSTRights.PaFicheST, is meant to guard. Today a user can have the accounting right and see purchase values without the purchase-price right, and a buyer with the purchase-price right is denied them. I'll switch the check to PaFicheST and update the comment so it states why. The three NonVisible assignments stay as they are.

The rest is aligning the form with the shared components. Several enums the form uses appear to have moved from upper-case names to Pascal case. In the quarantine extraction, Filter.FilterMode.INCLUDING becomes Include and QuarantineState.ONLY becomes Only. The logic stays the same: exclude all inventories, include only NoInvent, and extract only quarantined data. On the column headers, QUANTITE becomes Entier, PRIX becomes Monetaire and DATE becomes Date. I'm assuming these are one-to-one renames. It is worth a look that Entier formats quantities the way QUANTITE did, without decimals, because stock and inventory counts are integers here.

Two values are not plain renames. The markdown column browseColumnHeaderDecote was set to COULEUR, which makes no sense for an average markdown. I'm giving it Pourcentage, which matches its tooltip. I need to check how the decote value is computed, though. If it is stored as a fraction rather than a whole percentage, the percentage formatter may show it off by a factor of a hundred. The barcode search type was NO_MODELE and the closest member now appears to be Article. I have to confirm that Article really searches on the same code as before. Otherwise controlCode1_EvRechercheTerminee would receive a different kind of result than it expects.

The slideshow's SlideTime is now assigned 2000 instead of 2000F. That suggests the property is now an integer, probably milliseconds. I'll keep the same 2000 value so the timing doesn't change. Since these assignments live in designer-generated code, I'll edit them in the designer-style block directly rather than reorganising the file. That way the designer can keep round-tripping it.

On the shared side, the split container keeps BackgroundColorTitle, ColorSplitter, ColorTitle and RGBColorSplitter as plain stored properties. Its own comment says it draws neither the splitter nor the title. So designer files that still set those colours keep loading, and I don't need to strip them from this form. Other forms that use the renamed enums will need the same treatment. A project-wide search for the old upper-case names is the way to find them.

For tests, the most valuable is the rights rule. With a rights set holding COMPTAMAG but not PaFicheST, the three value columns must be NonVisible. With PaFicheST present they must stay visible. The quarantine filter should still yield only the current inventory's quarantined rows. A quick manual pass on the grid should confirm integer counts, currency values and a sensible percentage in the markdown column. It should also confirm that a barcode scan still finds the expected article.